The parser methods that track which optional parts have already been tried use a uint flag variable, and every update and test of it is wrapped in repeated (uint) casts. In the end-logging parse routine and in the sibling routines that use the same pattern, this makes the bit handling hard to read and review. The same clutter repeats across many files. I want these flag operations to read plainly while parsing behaves exactly as before. Every optional part and alternative must be tried and retried in the same order, and the same tokens must be accepted or rejected.

This routine keeps ram_Local_Depth_Flag_Local_Var as a uint bitmask. Per the comments, 16 is DENIALS, 8 is WITH TEXT, 4 is the constraint, 2 is users and 1 is objects. A set bit marks that a part has already been tried in its "absent" form, and that stops a second retry. Right now every access carries redundant casts. The initializer is (uint)0x0. Sets look like (uint)((uint)flag | 16U) and clears look like (uint)((uint)flag & 0xFFFFFFEF). The backtracking checks at MλNEXT_0_Local and the Backup and Retry labels compare (flag & (uint)0x00000001U) == (uint)0x0.

None of these casts change anything. The variable is already declared uint, so casting it to uint is a no-op. The set operands 16U, 8U, 4U, 2U and 1U carry the U suffix, so uint | uint yields uint. The clear masks are hex literals above int.MaxValue, such as 0xFFFFFFEF, 0xFFFFFFF7 and 0xFFFFFFFE, so C# types them as uint and the AND stays uint too. In the checks, the left side is uint & uint, and the constant 0x0 converts implicitly to uint, so the comparison is uint == uint either way. The initializer is a constant int 0 assigned to a uint local, which is also an implicit constant conversion. Removing the casts therefore yields identical semantics and, most likely, identical IL.

I could instead rewrite the flags with compound operators (|=, &=~), named constants, or a [Flags] enum. That would read better still, but it is a larger structural change, and its correctness would be harder to confirm by inspection across every file with this pattern. The companion routine in the other file, with sixteen alternative bits after ALL, has the same shape. Stripping only the casts keeps each statement recognisably the same operation on the same literal mask, so a reviewer can check each line mechanically. The descriptive comments about which bit means what stay valid unchanged.

The edge case to check is any mask that would not be a uint constant. A uint combined with a non-constant int would promote to long and fail to assign back without a cast. A negative int constant would not convert at all. Every operand here is either a U-suffixed literal or a hex literal that is already uint, so none of these cases applies in this routine. I still need to confirm this in each of the other files I touch, particularly for small masks written without a suffix. Those are fine as non-negative constants, but a computed mask would not be.

Nothing else depends on these expressions. The control flow, the labels, the Save, Restore and Rollback calls, and the restoration of saved tokens all stay as they are. That includes i3_denials from i4_comma, and text and with from ram_Local_Bkp_Local. The same cleanup probably belongs in every generated parser method that uses ram_Local_Depth_Flag_Local_Var. The other file already follows the same pattern, including its run of sixteen sequential clears.

For tests, the existing parser tests for this statement should pass untouched. They should cover inputs with each optional part present and absent. They should also cover input that ends exactly where DENIALS or WITH could start, which sets bit 16 or 8 directly and skips the retry, and a full failure that must roll back to the root position without consuming tokens. If the build compiles with no new conversion errors and those tests give the same parse trees, the no-op claim holds.